Saving a sub-role together with its permission items has two faults. If any item fails to save, the sub-role row is still left behind with no items, and its name then counts as taken, so the same name cannot be added again. When a sub-role is modified, it is found by its name and not by its id, so renaming it fails with "该子角色名不存在！". A failed add should leave nothing behind. Modifying should find the sub-role by id and keep its items under a new name. The tests should also cover a sub-role that mixes allowed and denied tables.

The add path writes the sub-role row before it opens the transaction for the items. When an item command fails, the catch rolls back only the item transaction. The sub-role row stays, so the next call with the same name returns "该子角色名已经存在！". There is a second fault in the same catch blocks: if Open or BeginTransaction throws, transaction is still null, and the call to Rollback raises a NullReferenceException from inside the catch.

On the update side, Update_SubRole_and_SubRole_C_Data_Transaction checks Has_SubRoleName on the entity's name and then takes the id from Get_SubRoleId on that same name. A renamed entity carries a name that is not stored yet. The existence check therefore fails, and a rename is impossible even though the entity already has a valid SUBROLEID.

The cleaner idea would be to write the sub-role row inside the same transaction as the items. But the item commands probably depend on the sub-role id that is already written before the transaction opens, so that route means reworking how the id is obtained. I will take a smaller step instead. I keep a remove_subrole flag that starts true and is cleared right after Commit. In finally, once the connection is closed, a true flag deletes the sub-role row by name. The flag is declared after the early duplicate-name return, so that return never deletes an existing sub-role of the same name. The name was confirmed unique just before the write, so deleting by name only hits the row this call created. Both catch blocks also need a null check before Rollback.

For update, I will check for existence with Get_SubRole_Table_By_SubRoleId on the entity's id, and I will use _SubRole_Entity.SUBROLEID directly for every item. An entity built without an id probably has SUBROLEID 0, which matches no row, so "该子角色名不存在！" still comes back for an unknown sub-role. The rest of the update body should be checked to make sure it writes the new name into the sub-role row and does not just match on the name again.

For the tests, I need an item that cannot be written. A RITEMTYPE of 60 '表' characters is probably longer than the column allows, so that insert should fail. The test should assert three things: the result is not "添加成功！", Has_SubRoleName returns false for that name, and the same name then adds successfully with valid items. The modify test should rename to a fresh unique name, check that the item count and the "禁止" level on TABC are still correct under the same id, and check that Get_SubRole_Data_By_SubRoleId reports the new name.

The resource-lookup test only covers a single allowed table today. I will add a second table whose table, column and row items are all "禁止". For that table, the test should assert that Get_Enable_Column_From_Resource_By_Ritem gives only roadname, which is the column the denied "02" item does not name. It should also assert that Get_Enable_Rows_From_Resource_By_Ritem maps "6" to "禁止", while the first table still shows devicename and "允许". These mixed cases should then fail if one table's levels leak into the other's results. Whether the DAL already returns exactly this for denied tables still needs a look.